Each UI test class carries its own copy of small reflection helpers for reading a dialog's private fields and invoking its private handlers. The copies have drifted: some find fields declared on a base form, others don't. Tests should share one consistent behaviour.

Today ViewsTests and StartTests each have a Field that walks from the owner's type up through BaseType until it finds an instance field, public or not. CostTests, SettingsTests and MoneyTests instead look only on the runtime type and only at non-public fields, so they fail on a field inherited from a base form or control. Call is copied verbatim in ViewsTests, CostTests and SettingsTests. I'll move the base-walking Field and the void Call into the static TestDatabase class as public members, which needs System.Reflection there. Each test class then drops its copies and imports the class with using static.

MoneyTests keeps its own Call because it returns the invoked method's result. A member declared in the class takes precedence over the statically imported one, so nothing there becomes ambiguous. The Click helpers in CostTests and SettingsTests now resolve to the shared Call. Call still searches only the runtime type's non-public methods, and I'm leaving that as it is. The existing tests already exercise both helpers, so no new test is needed. They just have to keep passing, including the ones in the three classes that now also see inherited fields.